Once a user has signed in and someone switches user, the login form still holds the previous user's id and password. A password that has just been changed therefore keeps working when it should be refused. Each sign-in attempt must be checked only against the row the lookup finds for that attempt.

The login form checks credentials through hidden text boxes, id_read and pass_read, which are data-bound to BindingSource1. On each attempt the code clears the DataBindings and then adds new bindings for id, pass, semat and the name fields. If the filtered lookup returns no matching row, the new binding never writes anything into the boxes. Their Text stays whatever the last user filled in, so the comparison can still succeed against the stale values. That is why the old password still signs in after a password change followed by a switch of user. The same clear-and-rebind block exists in two places in this class, so both need the fix.

I could restructure the check to read the row from the data source and test whether it exists. The smaller fix is to blank id_read.Text and pass_read.Text after clearing the bindings and before adding them again. A match then needs a row that is actually present. semat_read, name_read and family_read can also carry stale values, but the comparison probably relies only on id and pass. That still needs a look.

The test should drive the real path. It changes the password, switches user through the main menu, and tries the old password, which must be refused. It then tries the new one, which must reach main2.